The bulk uploader form's code carries a number of statements that do nothing. Fields are assigned a fresh object or null and then immediately reassigned. A settings lookup coalesces null to null. Values are cast to Object before calling ToString. Lists are wrapped in AsEnumerable before Select. A throwaway SheetView is created only to be replaced by the active sheet. This noise makes the form harder to read and suggests intent that isn't there. I want these spots reduced to their plain meaning, with the form's visible behaviour staying the same. The matching settings reader elsewhere in the project should be tidied the same way.

Reading through the form, every one of these spots is a no-op or a dead store. In the constructor, bulkUploadConfig gets a new BulkUploadConfig, and a few lines later it is overwritten with uploadService.GetBulkUploadConfig(). In the upload path, uploadService is aborted if present, then set to null, then immediately given a new BulkUploadServiceClient. The reset path does the same with lstUploadFile: it is set to null and then to a new list. ReadSetting stores appSettings[key] ?? null into a local and returns it, and coalescing null to null changes nothing. The combo setup calls AsEnumerable() on a List before Select, which resolves to the same Enumerable.Select. The serial-number loops cast GetValue(i, 0) to Object before ToString(). The sort setup constructs a new SheetView, then assigns fpBulkUpload.ActiveSheet over it, and only then enables auto sort.

The fix is simply to say each thing once. I'll return appSettings[key] directly, call Select on the list, drop the Object cast, and call SetColumnAllowAutoSort on fpBulkUpload.ActiveSheet with the same arguments. I'll also delete the dead assignments. I'm not restructuring anything around these spots, such as wrapping the client lifecycle in a helper. The goal is readability with no change in meaning, and a bigger rework would blur that.

I do need to think through the failure paths, because a dead store is only dead when the next statement succeeds.

In the constructor, the config would previously remain a default instance if GetBulkUploadConfig threw. Now it keeps whatever the field held before, probably null. I need to check what the catch block and later code do with bulkUploadConfig after a failed constructor.

Likewise, if new BulkUploadServiceClient() throws in the upload path, uploadService now keeps the aborted client instead of null. Any code that tests uploadService for null afterwards still needs a look.

The lstUploadFile and SheetView removals carry no such risk. Allocating a list shouldn't fail. The discarded SheetView was never attached to anything, so dropping it only saves an allocation, assuming its constructor has no side effects, which seems likely.

The Object cast removal keeps identical semantics, including what happens when a cell is empty.

The other ReadSetting, in a different file, has the identical `?? null` pattern. Its comment already says callers must handle null, both for an absent key and for a read failure. That file gets the same one-line return, and the comment stays true.

For verification, a few checks matter:
- ReadSetting returns the configured value for a present key and null for a missing one.
- The business-component and reference-document-type combos list the same names and numbers as before.
- After the sheet setup, the active sheet allows auto sort with the same arguments.
- Matching rows back to UploadFileDetails by SrlNo still finds the same entries.